Fix three problems in the mail reader. An attachment whose received name includes a folder part, such as "pj/devis.pdf", should open or save under its bare file name in the user's documents folder. Dragging an attachment onto its own attachment list must start one drag, and that drag must end. A message with several plug-in links must show each link separately, and printing it must keep all of the text. Clicking a refused plug-in link, or a link to a local file, must open nothing and must not raise an error.

Today SaveToMyDocument builds the target path by joining the Personal folder and PJ.Name. The "Enregistrer sous" paths, for one file and for several, are built the same way from Attachment.Name. If the stored name carries a directory, like "pj/x", the target lands in a subfolder that probably does not exist, or in some other place. Wrapping the name in Path.GetFileName at those three spots keeps the file in the folder the user chose. I am not cleaning the name when it is stored. The list should still show "pj/x", because that is what arrived, and the test checks the displayed names as the f2 name followed by nom1.

The drag problem comes from listView1_DragEnter. It sets the Copy effect and then calls PrepareDrag. When the user drags an item from the list and it enters the same list, a second drag is set up inside the first one. The gesture then probably never ends cleanly. DragEnter should only set the effect. Preparing the drag belongs where the drag starts, and I still need to check that this starting path already calls PrepareDrag on its own.

For the plug-in links, the pattern in TransformPluginsLinks is greedy. With two polaris tags in one message, the first match runs from the first href to the last closing tag, so the two links merge into one. Making the quantifiers lazy gives one match per tag. The expected output, including the "Cliquez sur ce lien pour ouvrir la fenêtre" title, should then show up once for each link. The plain-text print should read "Voir les objectifs et les vendeurs".

In navigation, when LaunchPlugin returns false, the handler passes the URL straight to Process.Start. That is why navigating to a refused plug-in currently throws. It also means a file URL would start a local program. Rather than catching the exception, I will only hand http, https and mailto links to the system. Any other scheme is ignored, and so is a plug-in that was refused. The test changes from ThrowsAny to two Navigate calls, one to "/plugins/Objectifs magasin" and one to "file:///bin/true", followed by a check that the count of open forms has not changed.

A few smaller fixes go in with this. Result.GetString on a null column should become an IsDBNull check. The resume query should use COALESCE around MAX(ordre)+1, because an attachment with no data blocks yet gives NULL there. The file dialogs need a Dispose call once they are done.

For the tests, I rename one stored attachment to "pj/" plus its file name using a direct UPDATE on piece_jointe. Then I check that activating it writes the same bytes to Personal under the bare file name. For the drag, I bring the form to the front, select the first item, and drive a real mouse gesture with xdotool that goes down, moves a few times inside the list, and goes up. The test then asserts that the xdotool process exits within 10000 ms. If a nested drag leaves the UI stuck in a modal loop, that wait should probably fail. The links test puts two polaris tags in one message, checks both rendered anchors, and checks the printed last line.